Two lookups in this class misbehave. Showing supplies ignores the option the caller passes, so the stored procedure never gets the requested mode. Querying product behaviour records fails with a null reference error whenever no description has been set. Both should work: the chosen option should reach the database, and a missing description should be treated as an empty search instead of crashing.

In MuestraSuministros the int Opcion parameter is never used. ParamAdd("@Opcion") is called with only the name while the next call, ParamAdd("@Busqueda", Prd_ClaveProducto), passes a value, so @Opcion probably goes to sp_MELVIFEN_MuestraSuministros empty or with some default. The fix is to pass Opcion as the value, matching how @Busqueda is built. I still need to check the ParamAdd overloads to confirm that the one-argument form really sends no value and that an int is accepted.

The two sp_MELVIFEN_ConsultaCatProductoComportamiento builders call Pcc_Descripcion.ToString().Trim(). If the property is a string that was never set, that throws before the quote-doubling Replace runs. Calling ToString() on a string adds nothing, so I'll write (Pcc_Descripcion ?? "") and keep Trim and the Replace of ' with '' as they are. Both branches need this, the one that passes TipoBusqueda and the one that passes a literal 1. A test should run both query paths with a null description and expect an empty quoted argument with no exception, check that a description containing an apostrophe still has it doubled, and check that MuestraSuministros sends the given Opcion value.